The conversion code that builds Revit grids, members and the model-viewer diff data uses an inconsistent mix of names for the same shared helpers. The grid's list of storey levels, the helper that turns a Revit point into the diff vector type, the conversion back to a Revit point, and the two near-equality checks all go by different names from one file to the next. This file still uses the old spellings and needs to match the naming the shared geometry and grid code now uses, so the conversion step builds again. Placement, ranges and tolerances must not change.

This file reads storey data from FrameBuilder.Grid.Levels in several places. It sorts them highest-first for ModelViewer.FrameYNames. It takes their minimum and maximum, plus or minus 2000.0, to set the vertical extents of both the X and Y grid lines. It indexes them with AppState.Settings.ZRange.Item1 - 1 and ZRange.Item2 - 1 to build the min and max corners of the active range. Everywhere a StructMember or a parameter entry needs points, it converts Revit XYZ values with GeometryFuncs.GeometryUtils.ToVector. Where it goes the other way it calls ToRevitXYZ on Vector3D. The offset checks use IsNearlyEqual, once as a method on Vector3D with tolerance 10 and once as a static on GeometryUtils over XYZ with tolerance 1.

The neighbouring conversion files are being moved to one vocabulary. The storey list becomes ZLevels, replacing both Levels and the unclear bwx. The XYZ-to-vector conversion becomes ToVector3D, replacing ToVector and the unclear eok. The reverse conversion becomes ToXYZ, replacing ToRevitXYZ, ToXyz and eot. If this file keeps the old names, it will probably stop compiling once the shared helpers carry only the new ones. So the fix here is to follow the new names, not to change any behaviour.

I could leave forwarding aliases under the old names in the grid and geometry helpers so that nothing has to move at once. I would rather not. The whole point is to end up with one name per concept, and aliases would keep the old spellings alive indefinitely. Since the other conversion files are being updated together, renaming every call site in this file is cleaner and lets the compiler find anything I miss.

The near-equality checks need care, because they are two different operations under the same old name. On the Vector3D offset in the single-line adjustment, the check becomes IsNear and keeps its tolerance of 10. The static XYZ comparison of startOffset and endOffset against the zero vector becomes GeometryUtils.IsAlmostEqual and keeps its tolerance of 1. I have to keep each tolerance on the right call and not merge the two into one overload, or the "treat as no offset" thresholds would shift. Everything else must stay exactly as it is: the one-based ZRange indexing, where an index of 0 would go out of range; the descending sort that keeps the highest level first; and the ±2000.0 margin before Toft().

Beyond this file, I still need to check every other caller of Grid.Levels, ToVector, ToRevitXYZ and IsNearlyEqual across the project, not just the conversion files I am touching. The grid type and the geometry utilities themselves also need the matching renames. It is also worth a look that no reflection or serialized name depends on the old identifiers, though that is probably not the case for these helpers.

A successful build is the main check. Beyond that, a test should pin down that behaviour is unchanged. FrameYNames should still list levels highest first. The grid extents should still run from the lowest level minus 2000 to the highest plus 2000. The range corners should still pick ZLevels at index ZRange minus one. A Vector3D offset within 10 should still cause an early return, and XYZ start and end offsets both within 1 should still return early. Points sent to StructMember should come out identical before and after the rename.